On the admin pages that list a category's or a brand's products, batch-deleting the ticked products removes the wrong ones. For example, ticking products 5 and 20 deletes 5 and 2. The ticked products, and only those, should be deleted from both the category product page and the brand product page.

BetchDel on CategoryPro and BrandPro expects the id list to end in a comma, because it drops the last character before splitting. The category and brand product pages pass the ticked ids without that comma. The final id therefore loses its last digit: "5,20" becomes "5,2", so product 2 is deleted in place of 20. I would rather fix the calling pages by sending ids + "," than change BetchDel's trimming. Other callers of BetchDel may already append the comma, and changing the server side could break them. That still needs a look across the project.

The test should pin both halves. First, both rendered pages (CategoryPro.aspx with a CID and BrandPro.aspx with a BID) should contain the call with the appended comma. Second, calling BetchDel through the Ajax endpoint with two real product ids and a trailing comma should delete both, so GetId returns nothing for either. That way the last id is covered whatever ids the new products get.